When a layer's preview is shown today, it throws a not-implemented exception, so no marks can be drawn. A user image layer's preview should outline its region and mark the face points of each enabled face insertion, so users can see where the photo and face go. Every other layer kind should show no marks.

Right now CreateTransformer throws NotImplementedException for every layer. Its comment says it was left for the layers job. Now that the parser builds TemplateUserImageInfo layers and the face points drawer can compute its points, I can fill it in. Only a TemplateUserImageInfo has a region to mark. For any other layer I return null, which matches the documented "or null" contract. The preview image covers the layer's bounds, so the region is the quadrangle from (0,0) to (Bounds.Width, Bounds.Height) in the image's own pixels. I don't offset it by the bounds' position.

Factory only gives me single drawers: a border drawer and a face points drawer per insertion. A preview needs the border plus any number of face point sets. So I add a small private Chain transformer that feeds each result into the next drawer, instead of widening the factory interface. The border is drawn first, then one face points drawer for each SQMethodFaceInsertion in MethodsList whose Enabled is set. Disabled insertions are skipped.

The point radius grows with the region, one hundredth of its smaller side, but is never below 2. That keeps small regions readable. A test should check the null result for non-user-image layers, the order of the drawers, and that disabled insertions are left out.